The window that saves or loads configuration for all devices misbehaves in a few ways. Over Ethernet, starting a load-all while no device is selected in the main list fails, because the window assumes a current selection exists. Closing or cancelling the window partway through does not stop the background work: the per-device loop keeps pushing configs, and a worker waiting for a device reply can stay blocked. Loading should work whether or not a device is selected, and closing the window should end the operation cleanly in both save and load mode.

Right now `initData` creates `lockEvent` only when `type` is not `SAVE`, leaving it null in save mode. I want to release any waiting worker from the close path no matter which mode the window is in. That only works if the event exists in both modes, so I create the `AutoResetEvent` unconditionally. Then, in the close/cleanup code, after `isSaveAll` and `isLoadALL` are cleared and `danteConn.ClearAll()` runs, I call `FreshLockEvent()`. The intent is that it signals `lockEvent` so a thread parked on it wakes, sees the cleared flags and exits. I still need to confirm that helper really does signal the event and is safe to call when nothing is waiting. An auto-reset event that gets signalled with no waiter stays set for the next wait, so I should check nothing reuses it after close.

The Ethernet load path reads `devManager.listMainDev[devManager.curDevPos]` directly. When nothing is selected, `curDevPos` is probably -1 and that index throws. I guard the save of `preSelDev` with `curDevPos >= 0`. I apply the same guard to the continuation that restores `curDevice` and refreshes `command` and `recConverter`, so we don't refresh a stale or null device. The final `FRESH_HINT`/`NO_NEED` message still goes out either way so the hint clears.

Inside the per-device loop, I check `devManager.isLoadALL` at the top of each iteration and return if it has gone false. Closing the window clears that flag, so the loop stops between devices rather than running through the whole list with its sleeps. It won't interrupt a device already in progress; signalling the event covers the blocking wait there. Tests should pin down three things. Loading with no selection must not throw, and must leave `curDevice` untouched. Closing mid-load must stop further devices from being processed. Closing in save mode must not hit a null event.